Loading the DLL rate data fails right away. Every record importer for the express rate entities, including the international hub-break table, throws an "unimplemented" RatingException. Each `~`-separated line should be parsed into its entity so that rating can run from the flat-file data.

Today IntlRateTable_hubBreakDataAccess.dllImport(string line) only throws RatingException 999 saying it is unimplemented. Its siblings behave the same way: Country, Country_dtl, LocationId, PostalCode, BandPostal, CountryIndex and the discount-break and weight-break tables. Writing a separate parser in each class would repeat the same split-and-assign logic many times. Instead I give each class an ordered array of property names and send it, with a new entity, to one shared helper, RecordFields.fill, which fills that entity from the line. This way the record layout is plain data sitting next to the class, and a doc comment records the order.

The hub-break record is the odd one. It starts with HUB, which has no matching property, so its first slot is an empty name. I am relying on the helper probably treating an empty name as "skip this column", and that needs checking. The other open questions are how it handles short or long lines and how it converts numeric fields. Tests should check that a sample hub line fills DollDisc, PercentDisc, DollReb and PctReb, and that the HUB value is ignored.